The import wizard opens straight on the choice between importing from a file and importing from the accounting package, with nothing first to say what the wizard does. It should open on an introduction step, with the source choice second, so users know what they are about to import before they pick anything.

The wizard's class comment and step constants number the steps from the source choice: source is 1, file 2, mapping 3, employees 4, payroll items 5 and import 6. I am putting an introduction tab first, which moves each of those one step later and adds a seventh step indicator. The source group box also sits lower on its tab, probably to make room for wording. Everything that walks the wizard by pressing Next now needs one more press to get past the introduction before it reaches the source page.

In the tests, ImportFile and the missing-file test each press WtNextButton once to leave the source page. They need a second press, since the first press now only leaves the introduction. The missing-file test reads the tab index when the error appears and expects step 2. That becomes 3, because the file step is now third. The package-import test sets radioButton2 straight away, before pressing anything. It needs a press first so the radio button is set on the source page. What the tests should pin down is that the file step, now 3, still reports IMPEXP_IMPORTFILEDOESNOTEXIST and stays on that step. Any other tests that drive the wizard probably need a look as well.